SSL connections opened with the Cynotor data protocol are not framed: nothing adds the frame header when sending or strips it when receiving. Meanwhile a connection with DataProtocol.None gets framed even though it should pass bytes through untouched. Cynotor-protocol links should be framed; None links should carry raw data.

In the SSL connection, both the send path and the receive-decode path decide whether framing applies using the same four-way check: None, Tpkt, TwoByteLength or ThreeByteLength. The first entry is wrong. None means no framing, so a raw link gets a header it never asked for. DataProtocol.Cynotor, which is the framed protocol, falls through and its data goes out and comes in without any header handling. I could add Cynotor to the list and keep None, but then None would still be framed. So I replace None with Cynotor in both conditions and leave the other three protocols as they are.

Other code may also key framing-related behaviour, such as the watchdog or header construction, on None, and that still needs a look. A test should open a TLS client with DataProtocol.Cynotor against a loopback listener that uses a self-signed certificate. The listener should exchange frames made of a 4-byte big-endian length plus a type byte. The test then checks that the server reads correctly framed sends and that IConnection.Data receives only the payload. A second case should confirm that None passes bytes through unchanged.